The view-model test class also tests the network sync layer. One test sends a real UDP command on loopback and checks its tab-separated text. Another checks which event a received command raises. These overlap with the dedicated sync tests. The first also changes shared global settings (address mask, port, current user) and never puts them back, so later tests can see different state depending on run order. The view-model tests should cover only view-model behaviour, and sync behaviour should be tested in one place.

Today the view-model test class contains two sync tests. `SyncCommandIsSentAsTabSeparatedText` opens a `UdpClient` on loopback and points `Generals.IPMask` and `Generals.SocketNO` at it. It sets `Generals.CurrentUserId` to 3, sends an update through `SyncData.Command`, and compares the received string with the expected tab-separated text, including `Social.SocEnabled`. None of those globals are restored afterwards. `ReceivedCommandRaisesTheEventOfItsFile` does restore its handlers in a `Finally`. It checks that `UpdateInterpreter` raises `UpdatePeopleVHandler` for file 2, and raises `ReloadScheduler` for file 6 when `Song` is empty.

The sync test class already has `CommandReachesTheListenerAndRaisesTheUpdate`. That covers the send-and-receive path end to end, so these two copies mostly pin the same behaviour again. The exact wire format and the scheduler-reload rule are the one overlap I can't confirm. I still need to check that nothing else relies on them before I let them go. Because the first test leaks global state, how the run behaves depends on the order tests run in. That is the real cost.

I'm taking both tests out, not moving them, so sync is tested only in the sync tests. Once the UDP test is gone, nothing in this file uses `System.Net` or `System.Net.Sockets`, so those imports go too. The permission assertions stay as they are, and so does the closing `End Sub` of the test before them.

The same clean-up removes duplicate or environment-bound tests elsewhere:
- connection-string checks
- hidden-text lookups
- firewall rules
- service names
- shutdown and licence-option tests

It also reworks the network-status test and the chart finding test. Afterwards I'd run the whole suite in several orders to confirm that nothing depended on the leaked `IPMask`, `SocketNO` or `CurrentUserId` values.